The editor view-model code is full of repetitive type checks. It tests a parameter's type with "is" and then casts it again with "as" before using it. This double-cast pattern is noisy and hides intent. The maintainers want this file tidied to match the cleanup going on across the editor, with behaviour left exactly as it is today.

In this view model, three places check FunctionParameter's type and then cast it a second time. The resource-list handler checks for MultiStringParameter before assigning StringList and raising "MultiStringParameterStringList". The MultiStringParameterStringList getter does the same check before returning StringList, and returns null otherwise. The validation indexer, when columnName is "Input", checks for StringParameter before delegating to its indexer. Each of these tests the type with "is" and then casts again with "as". That is redundant, and it reads as if the second cast could fail.

I'll switch each one to an "is" type pattern that binds a local: multiStringParameter in the first two and stringParameter in the third. The branches and the fall-through paths stay the same, so the null return and the else branch are unaffected. No other file depends on this change, although sibling files are getting similar simplifications. No new test is needed, but existing tests should still show that a non-multi-string parameter ignores the resource update and gets null from the getter.